Error logging in the editor application goes through several different entry points. The EditPanel code calls XLog.Logger(), a manager class calls Editor.Application.Tool.Logger.GetInstance(), the Advanced and AddWindows code use LogHelper.Logger, and the copy/cut/paste commands use App.Logger. Because of this, it is hard to tell where a caught exception ends up, and changing the logging setup means touching several mechanisms. I want every caught exception in these areas logged through one shared logger, with the same information per call: the exception, plus any context string such as "SetCtr".

In the EditPanel class, every catch block I'm looking at sends the exception to XLog.Logger().Print.Error. There are two forms. Most calls pass only the exception. A few pass a context string first: "TextBox_ValueChanged", and "SetCtr" inside the inner catch of a delegate. None of these handlers rethrow. They log and continue, except where the method has its own fallback. One handler returns false after logging, and another method returns whatever uuids list it had collected so far.

The problem is not any single handler. It is that the project has four ways to reach a logger. XLog.Logger() is used here. Editor.Application.Tool.Logger.GetInstance() sits in a manager that builds sqlWhere. LogHelper.Logger.Error is used directly in the Advanced and AddWindows code. App.Logger.Print is used by the copy/cut/paste commands. They differ in shape too: some go through a Print member and LogHelper.Logger calls Error with no Print. Anyone reading a catch block cannot easily tell whether these all end up in the same sink. Anyone reconfiguring logging would have to find every one of these variants first.

I'm converging on LogHelper.Log.Print.Error. LogHelper is already the helper that the Advanced and AddWindows code import, so routing everything through it is the smallest conceptual move. Exposing a Print member keeps the Print.Error(ex) and Print.Error(message, ex) call shapes that XLog.Logger(), Tool.Logger and App.Logger callers already use. In those files the change is a prefix swap with no change to arguments. I considered adding a LogHelper.Logger member to the others, but that would lose the Print layer most callers rely on. Keeping XLog.Logger() as the canonical one would push a static-method-call style onto code that currently uses a property.

Edge cases here are mostly about preserving behavior around the log call. The SetCtr catch runs inside a delegate, probably on a dispatcher or background thread, so the shared logger has to be callable from any thread. That probably already held for XLog, but I should check LogHelper.Log. The two-argument overload with a message and exception must exist on the new Print object, or the TextBox_ValueChanged and SetCtr calls won't compile. The handlers that return false or return uuids must keep doing that. The command handlers must still call aTCommand.Complate after logging so the progress dialog can close. If LogHelper.Log were lazily initialized and threw, it would now surface inside a catch block, so its initialization should not be able to fail.

Other places change too. The manager class drops Tool.Logger.GetInstance(). The Advanced and AddWindows files move from LogHelper.Logger.Error to LogHelper.Log.Print.Error. The command file stops using App.Logger. LogHelper itself needs the Log member, and it should probably wrap whatever backend XLog and App.Logger were using. Afterwards I need to search for any remaining XLog.Logger(), App.Logger, Tool.Logger.GetInstance() and LogHelper.Logger references. Then I can decide whether the old accessors can be removed or should be left as thin forwarders.

For tests, I'd pin down that LogHelper.Log.Print.Error with an exception, and with a message plus an exception, both write to the configured sink and include the exception details. I'd also check that Error is callable from a non-UI thread. Beyond that, a test that forces an exception in one EditPanel handler should confirm the entry appears and the handler's fallback return value is unchanged. Most important is a compile-level check that none of the old logger access paths remain.